The timestamp and the test/local host flags in Utils are computed only once, when the class first loads. After that every caller sees stale values: the same timestamp for every file, and whatever host the first request used. They should reflect the current time and the current request each time they are read.

DateTimeStamp, IsTest and IsLocal are static fields with initializers. They run once, at type initialization. So DateTimeStamp stays fixed at whenever the app domain first touched Utils, and anything using it to name output will get the same value over and over. IsTest and IsLocal call HasHost when the class loads. That is probably during the first request, so they capture that request's host, and possibly throw or return false if no request context exists yet. Turning them into get-only properties re-evaluates on each read. Callers access them by the same names, so call sites probably compile unchanged, though anything that assigns to them would now fail and still needs a look.

I leave OnBoardingCsvPath as a field. GetPath("developer") looks like a fixed location rather than something per-request, though I should check that GetPath doesn't depend on the request too. One tradeoff: DateTimeStamp is now recomputed on every read, so code that reads it twice for one operation could get two different values. Those callers should read it once into a local. A test should show that DateTimeStamp advances after a delay of more than a second, and that IsTest and IsLocal follow the current request's host.